The online-content code has its cloud server addresses written directly into the source. These cover thumbnails, logos, web services, FTP and HTTP endpoints. Pointing an installation at a different server, such as a test or staging host, needs a rebuild today. The addresses should be configurable per machine, and when nothing is configured the current defaults should still apply.

In this model the thumbnail loader starts `objThumbLoader` with a URL from `ProductServices.GetOnlineThumbFullPath`. For 2D/3D pairs it passes `_objGraphic3D.Filename`; otherwise it passes the item's own `Filename`. In both branches the base URL is a literal that ends in "/ContentCommunityPublic/". I'm replacing that literal with a lookup through `ServiceRegistryCommon.GetServerAddress` under the cloud HTTP server key, with the old host as the fallback. This matches what the FTP/HTTP constants in the upload and download classes now do.

The fallback is the host alone, and a configured value may or may not end in a slash. So I trim trailing slashes before appending "/ContentCommunityPublic/", and that avoids a doubled or missing separator. The same expression goes in both branches, so the 2D/3D choice of filename stays as it is. The lookup probably runs on every thumbnail load, which is cheap enough. A test should check that no stored value gives the same URL as before, and that a stored value with or without a trailing slash gives exactly one slash before ContentCommunityPublic.